The player hit points script has small readability problems. A local variable in the health setter is misspelled ("wholeParte"), and the revive spinner line has a type cast that looks unneeded. This is part of a wider tidy-up of naming and redundant code across the player scripts. The goal is cleaner, easier-to-read code with exactly the same health and revive behaviour in play.

In the fractional health setter, once `_healthFloat` goes above 1 or below -1, the code truncates it to an int, adds that to `_health`, and checks whether the player has just left the warning threshold so it can call `DeactivateFlashing`. It then subtracts the whole part from `_healthFloat`. The logic is right, but the local is spelled `wholeParte`. I'll rename it to `wholePart` in all four places it is used. Nothing else moves, so the threshold comparison and the leftover fraction stay exactly as they are.

In the revive branch, the element taken from `_reviveImages` is cast to `(Texture)` before it is assigned to `guiTexture.texture`. That cast only matters if `_reviveImages` is an untyped collection. Before I drop it, I need to confirm the field is declared as a generic list of Texture or a subclass. If it is an ArrayList, dropping the cast won't compile. The frame index, clamped with `Mathf.Min` to `Count-1`, stays the same.

Neither edit should change runtime behaviour. Any test should confirm that:
- fractional damage and healing still add up to whole points;
- flashing still stops when health rises above the warning fraction;
- the spinner still shows the last frame at full progress.